When an installment is paid off with more than one payment method, such as cash plus card, the interest, fine, discount and surcharge get recorded on every payment entry. They should be recorded once, with the first payment only, so the settled amounts stay correct.

In the settlement loop, the outer index i walks the parcels and the inner index j walks the payment rows. For each pair the code calls _Financeiro.BaixarParcela with a part of the value, and it passes juros, multa, desconto and acrescimo only when primeira is true. Right now primeira is just i == 0, so for the first parcel every payment row gets the full adjustments. With cash plus card, that means two entries each carry the interest and the discount. The fix is to make primeira also require j == 0, so only the very first parcel/payment pair carries the adjustments. I keep the existing ternaries rather than splitting the values across payments, because the adjustments belong to the settlement as a whole and not to each payment. The percentage discount argument, Numero(txtPercentualDesconto.Text), is still passed without that condition. It probably deserves a look too.

The test should settle one parcel with two payment methods. It should first check that a total below the net value is refused and that nothing is written. Then it should complete the payment and confirm that baixaparcela has one row per payment. Only the first row should hold the interest and discount, and the others should hold 0 for both.